The bid-plan test does not yet cover three behaviours. First, looking up a project by its ID. Second, the per-board bid summary that groups projects by business plate and reports bid and not-yet-resulted counts. Third, saving a fix-or-change record so that it keeps its mid-market project link. Extend the existing test so regressions in these queries and in the save path are caught.

The existing test seeds "G7"-prefixed rows, checks bid-security counts and the bid-plan lookup, changes project state, and handles notices. It never calls GetProjectInfoById, never calls GetBidProjInfo, and never saves a BidPlanFixChange directly. Those are the paths I want pinned down. After the bid-plan lookup returns G7B1, I'll assert that GetProjectInfoById("G7B1") returns exactly one row. The board summary needs a business plate, and that probably means a row in EPMS_ParamBusinessPlate whose BELONGPLATENAME matches the project's BELONGPLATEID. So I insert plate G7PB with BusinessPlate 'G7电力板块' and BELONGPLATENAME 'G7PL', and point MDM_MIDMARKETPROJECT G7MM1 at G7PL.

Next I select the summary row where NAME='G7电力'. I'm assuming the query trims the plate name to produce that value, and I still need to confirm that against the SQL. I'll assert BID and NOTRESULT together as "1 1" by concatenating the two fields, which keeps the check compact. Finally I save a new BidPlanFixChange with ProjectInfoId G7B1s, MidMarketProjectId G7MM1 and Flag 1. A scalar read of MBM_BIDPLANFIXORCHANGE should return G7MM1, which shows the mid-market link is persisted. I place this after notice deletion so the earlier state change to "投标" is already in effect, since that probably feeds the BID count. The new ID avoids colliding with the seeded G7B1.